When a page template contains a gauge, thermometer, meter or dual-meter tag with no closing brace, such as "{METER|1", the page request hangs and never gets a response. A malformed tag like this should be sent to the browser exactly as written. Separately, the {SUNTIME} day-length value uses a 12-hour clock, so any day of 13 hours or more shows the wrong hour count. It should show the full hours.

Each widget tag is expanded by a while loop that runs as long as the output still contains the tag's opening text, for example {THERMOMETER, {METER or {DUALMETER. The loop body finds the tag and then branches on a condition, probably whether a closing brace was found. If the tag is well formed it gets replaced, either with the widget or with a message such as "REQUIRES SCALE FACTOR, GAUGE SELECT". If that condition fails, nothing changes, the opening text is still there, and the loop spins forever. I plan to add an else break to all four loops. Because the tag is then left alone, it reaches the browser unchanged, which is what I want for a broken tag. Erroring out or stripping the text would hide the template author's mistake. One catch: breaking also skips any later, well-formed tag of the same kind in that page. That seems acceptable for a template that is already broken. The {ACLOCK check after these is an if, not a while loop, so it cannot spin the same way.

{SUNTIME} builds a dummy DateTime from the duration in minutes and formats it with "hh:mm". That format is the 12-hour clock, so 780 minutes comes out as "01:00". Switching to "HH:mm" fixes this. A day under 24 hours is the only case that matters here.

The test should serve "<p>{METER|1</p>" and check that the request returns with that exact text.